The mouse-only movement check in the Weapon168 verification run is tying pointer records to the current run by the wrong field. The result is that movement clicks from another pass can be checked, or this pass's clicks missed. The check should judge only the movement clicks recorded for the current hunt.

Inside the per-frame verification loop, after Weapon168Require confirms single ownership and no skill, the code walks p.pointers. It keeps the entries that are movement clicks not yet marked actualMove, measures the player's distance to each one, and records a real move once that distance passes 16 units. Pointers are currently filtered by m.attempt == attempt. The pointer records probably tag the pass that produced them in a separate hunt field, and attempt is the loop value to match against. Comparing to the attempt field therefore matches the wrong records, so a click can be credited or flagged under the wrong pass.

The fix is to filter on m.hunt == attempt and leave the movement and actualMove conditions and the distance logic untouched. I still need to check that every place creating pointer entries fills in hunt, and that any other filters on attempt over the same list agree. A test should record clicks under two hunts and confirm that only the current hunt's clicks are checked for a real move.